Prefab instantiation across the UI scripts wraps each `Instantiate` result in redundant `as GameObject` or `(GameObject)` casts. The casts add noise and the `as` form could hide a null result. I want these call sites cleaned up consistently so the code reads plainly and keeps the same behaviour.

In `DungeonMain`, the floor animation built from `m_AniFloorPrefab` and the sweep result panel built from `m_objShowSweepRusultPrefab` are both instantiated with an `as GameObject` cast on the result. Unity's generic `Instantiate<T>` returns the same type as its argument. If these fields are declared as `GameObject`, which is probably true since they are passed straight in, the cast does nothing. So I drop it and let type inference pick the generic overload. I'd confirm the field declarations first, because a field typed as `Object` would stop compiling without the cast. An explicit `Instantiate<GameObject>` would also work but adds noise for no gain.

Behaviour stays the same. Parenting, scale and position assignments after instantiation are untouched. The same cleanup goes across the other UI classes, including the two-argument parent overload. No test is needed beyond compiling and checking that both panels still appear.